In the Studio view, the helper property that produces the mod-package verifier is called `download`. Yet it returns a `StudioModCheck`, and its only job is to validate the created package against the reported SHA-256 hash and size. Readers will mistake it for a downloader. It should be renamed to say what it is, with no change in behaviour.

Today `download` is a property that builds a new `StudioModCheck(this)` on each access. The job-start handler calls `download.ValidateAndRepair(modId, downloadSha256, downloadSize)` before it navigates to `runningPath`, and throws an IOException if validation fails. The name comes from the "download" fields in the response, but the object checks and repairs a package. Nothing is downloaded. This matches a broader cleanup: the sibling views are renaming `downloader` to `gameReleases` and similar misleading helpers. I'll name the property after its type, `studioModCheck`, so it's obvious at the call site.

This is a pure rename. The getter still makes a fresh instance each time, and the `!= null` guard stays. That guard is always true for a getter that constructs an object, but removing it is out of scope here. I also need to search the rest of the partial class for other uses of `download`, since any that remain would fail to compile. No new tests are needed. The existing verification path, where a package with a mismatched hash or size throws, should behave exactly as before.